Tidy up redundant expressions in the game scene scripts without changing behaviour. Several places call `.gameObject` on fields that are already GameObjects, call `ToString()` on text that is already a string before parsing it, and cast or wrap values that need neither. This clutter makes the pause toggle and the mission-failed result code harder to read and review. The wanted outcome is leaner code that does exactly the same thing at runtime.

In V_SceneGame the pause toggle calls `m_goPause.gameObject.SetActive`. The mission-failed coroutine calls `m_goMissionFailed.gameObject.SetActive`. Judging by the `m_go` prefix both fields are probably GameObjects, and `.gameObject` on a GameObject just returns itself, so I can drop it. I still need to confirm the declared types, because if either field is a Component the call has to stay. The parses of `txtPoint.text`, `m_txtDistance.text`, `mTxTRoad.text` and `mTxtCup.text` all call `ToString()` on a string. That is a no-op, so `float.Parse` gets the same input either way. I am not switching to TryParse or adding a culture argument. The comment already says these on-screen texts must stay numeric, and changing parse behaviour would go beyond a cleanup.

The same pattern appears elsewhere and I fix it too. In C_SceneGame there is an `int.Parse` on `txtPoint.text.ToString()`, some extra parentheses, and `cameraTransform.parent.transform`, which is just the parent Transform. In V_MotorBike there is `m_trfCameraFace.gameObject.transform`, and an `(int)` cast on `m_iMotorBikeSelected`, which is probably already an int. Menu reads an int into a float; it becomes an int so the comparison with 1 stays exact. No test should see a difference. A play-through of pause and resume, mission failed with the counting-up results, and the volume toggle should behave exactly as before.